The invoice-status change dialog is fragile. Its data-loading method returns null where it should return a task, so any caller that awaits the load fails. After Cancel, InvoiceStatus still holds whatever was picked, so a caller that reads it without checking the result can apply a status the user backed out of. Loading should be awaitable, and cancelling should leave no status to apply.

The loading method in ChangeInvoiceStatusVM sets Type to _type or the first entry of AllTypes. That fires TypeChanged, which readies InvoiceStatus and CanSave. The method then returns null instead of a task. Nothing in it is asynchronous, so a Task.CompletedTask is the honest result and keeps awaiting callers from faulting. I could make the method async instead, but with no await inside, a completed task is simpler.

Cancel only calls OnCloseRequested(false). The caller reads InvoiceStatus whether the dialog closed with true or false, so after a cancel it still sees the selected status. I'll set InvoiceStatus to null before raising the close, and update the class summary to say it is null after Cancel. The date-picking dialog has the same flaw with SelectedDate and gets the same fix. Callers probably need a look to make sure they handle null. Tests should check that the load can be awaited and leaves InvoiceStatus set from Type, that after Cancel InvoiceStatus is null and close was requested with false, and that Save still leaves the chosen status.